When a stored procedure or query parameter has no value entered, converting it to its typed value throws a null reference exception for BIT and for CHAR/NCHAR parameters. An empty parameter value should be accepted instead of crashing the entity generation wizard.

In the parameter value conversion, the BIT case calls ParameterValue.ToUpper() inside an interpolated string. The CHAR/NCHAR case reads ParameterValue.Length so it can trim the value to ParameterLength. Both dereference ParameterValue directly, so a parameter the user leaves blank (null) throws before any conversion happens. I'll use the null-conditional operator in both places. For BIT, the interpolation turns a null into an empty string, IsIn("1,TRUE") is false, and the result is false, which is a reasonable default for an empty bit. For CHAR, null?.Length compared with ParameterLength yields false, so the Substring is skipped. Other cases probably have similar direct dereferences and still need a look.

Tests should pin down three things: a null BIT value converts to false without throwing, a null CHAR value passes through untouched, and an over-long CHAR value is still trimmed to ParameterLength.